The card-label fields have been renamed so that each one matches the data column it shows (for example the last name is now Hote_Elenom and the division is Division_Divcod). The label form's card preview and the division heading still refer to the old field names, so this part of the form no longer matches the current field list. It should use the current names. Then picking a field such as name, first name, division, regime, birth date, memos, identifier, meal flags or school year still shows the right preview label, and the division heading still reads its caption from resources.

In this part of the form there are two places that depend on the card field list ChampsEtiquetteCarte. The first builds the division line. When there is a division value, it looks up a caption from rmChampsEtiquetteCarte, keyed by the numeric value of the division member turned into a string. It adds "s: " when lstDiv.Count is greater than 1, otherwise ": ", and then appends the division text. The second is the preview layout. For each item in lstChampsSelectCarte it computes a row offset of 4 + (colonneCarte - 1) * 15. It casts the item's Code to ChampsEtiquetteCarte and, in a Select Case, positions and shows the matching preview label. Most fields get a 65-pixel caption label with a value label at decY + 65. Name, first name and the two memos get a single 15 * 12 wide label.

The cause is that the members were renamed to mirror data columns: Hote_Elenom, Hote_Elepre, Division_Divcod, Regime_Lib, Hote_Naissance, HoteMemo_Memo1/Memo2, HoteInfos_Identifiant, HoteInfos_Annexe, HoteInfos_Elenoet, and plain AnneeScolaire, PetitDejeuner, Dejeuner and Diner. The printing code elsewhere already switches on these names and uses SautLigne for the blank-line entry. The address preview now uses ChampsEtiquetteAdresse in the same style. So this file is the one still naming members that no longer exist. I need to map each old case to its new member: Hote_Nom to Hote_Elenom, Hote_Prenom to Hote_Elepre, Hote_Division to Division_Divcod, Hote_Qual to Regime_Lib, Hote_Ne to Hote_Naissance, Hote_AInfo to HoteInfos_Annexe, Hote_ElenoetCode to HoteInfos_Elenoet, Hote_PtDej/Dej/Diner to the meal members, and so on.

I am keeping the approach as a straight rename of the case labels and the resource key. The labels, sizes and offsets stay exactly as they are. The code already dispatches on the enum, and its names now probably double as column names in the print path. I could switch on raw integers or on strings, but either would bring back the drift that the rename is meant to remove. Reworking the layout is outside this task. The preview should look identical afterwards.

One edge case deserves a check. The division caption is fetched with CInt(member).ToString as the resource key. If Division_Divcod has a different numeric value than the old Hote_Division had, the lookup key changes. The resource file then needs a matching entry, or GetObject probably returns Nothing and the heading loses its caption. The same concern applies to saved label configurations if they store field codes as integers, since the address code compares against CStr of members. A renumbered enum would make stored selections point at different fields. I still need to look at whether the values were kept.

Any member that has no case is simply skipped by the Select Case, and no label appears. So if I miss a field, the result is a silently empty preview rather than an error. The remaining cases in this block, outside the lines I am touching, also need a look to make sure none of them still uses an old name. The resource files for rmChampsEtiquetteCarte need to be checked against the new values too.

A test should select each card field in turn and check that the expected preview label becomes visible at the computed row and column with the expected size. It should also confirm that the division line uses the resource caption with "s: " for more than one division and ": " for exactly one.